The MediaManagerDataContract classes no longer line up with the current XmlManagedMsg library. This class still describes its unsigned 64-bit fields (mediaAgentId, fullTimeStamp, deviceTypeId, mountPathId) with the old PrimitiveType.PT_UINT64 value. Its attribute lookup also still switches on CSharpXmlArrayAttribute and CSharpXmlArrayItemAttribute. The contract needs to build and describe itself using the library's current type and attribute vocabulary, as the sibling contract classes are being moved to. Serialization must behave as it does today: the same field names and ids, and the same XML attribute results.

Right now this class answers two kinds of question through long hand-written switch blocks. getFieldDef and getAllFields return an XmlManagedMsg.Fdef for each field. The four ui64 fields use PrimitiveType.PT_UINT64, the strings use PT_STRING, and isSAClient uses PT_INT64. The per-field attribute lookup switches on an AttributeEnum value. For every scalar field, CSharpXmlArrayAttribute and CSharpXmlArrayItemAttribute both break. CSharpXmlAttributeAttribute returns a new XmlAttributeAttribute, and IMWSDataMemberAttribute returns an IMWSDataMember.

The need comes from the library side. The sibling contract files are moving to PrimitiveType.Long, AttributeEnum.XmlElement and AttributeEnum.List, and they are dropping the CSharpXmlArrayItemAttribute case. That suggests the enum members this file uses have been renamed or folded together. I'll treat PT_UINT64, CSharpXmlArrayAttribute and CSharpXmlArrayItemAttribute as probably gone, and confirm that against XmlManagedMsg before building. PT_STRING and PT_INT64 stay exactly as they are here, so I'm not touching them.

For the field types, I map every ui64 entry to Long rather than adding an unsigned member back to the enum. The code around it points this way: another contract's status field moves from ulongType to Long, and a comment there notes that its property and setFieldValue already use long. I still need to check that this class's properties and setFieldValue for mediaAgentId, fullTimeStamp, deviceTypeId and mountPathId cast to long. If any of them cast to ulong, the descriptor and the boxing would disagree. I should also think about values above long.MaxValue. They are probably not possible for ids and timestamps, but that is worth a look. The field ids stay untouched: 0x00ecde7c, 0x00d4a727, 0x00a923eb and 0x00a3e999.

getFieldDef and getAllFields repeat the same data independently. The comment in the sibling file warns that their types must match, so I update all four fields in both places together. mountPathId and deviceTypeId share case 9 in getFieldDef, and both are changed there too.

In the attribute switches, the old CSharpXmlArrayAttribute case becomes XmlElement and keeps its break. Scalar fields still get no element attribute, which matches what the scalar fields in the sibling file do. There, XmlElement returns an XmlElementAttribute only for subStoreUsageInfoList. I drop the CSharpXmlArrayItemAttribute case entirely instead of mapping it to something. A caller asking for a member that no longer exists would not compile anyway. Any caller now falls to default, and I need to check what default does in each switch so the result is still the same null-like answer. Every fieldId block in this file gets the same edit, and the CSharpXmlAttributeAttribute and IMWSDataMemberAttribute cases stay as they are.

A test should check three things for every field. First, getFieldDef and getAllFields agree on name, type and id. Second, the four ui64 fields now report Long while isSAClient stays PT_INT64 and the strings stay PT_STRING. Third, the attribute lookup returns null for XmlElement, an XmlAttributeAttribute for CSharpXmlAttributeAttribute, and an IMWSDataMember for IMWSDataMemberAttribute. A round-trip serialize and deserialize with a large mediaAgentId and fullTimeStamp would confirm that the output and the long casts still agree. The remaining MediaManagerDataContract files that use the old names need the same treatment.